Two RectTransform helpers, one for offsets and one for anchors, each repeat the same four-line rule for applying optional left, top, right and bottom values. The two copies could drift apart. The rule should live in one place so both helpers stay consistent, with behaviour unchanged for callers.

Right now the offset helper reads rtf.offsetMin and offsetMax, and the anchor helper reads rtf.anchorMin and anchorMax. Both then run the same four HasValue checks: left sets min.x, bottom sets min.y, right sets max.x, top sets max.y. A null side leaves the current value alone. After that each helper writes its pair back. That mapping is the only logic the two share, and it is duplicated word for word.

I'll move the mapping into a private static helper that takes min and max by ref along with the four nullable sides. Passing by ref lets the Vector2 structs change in place, and it keeps each caller's read and write-back on its own properties. That matters because offsets and anchors are different property pairs. A helper that took the RectTransform itself would need a flag or delegates just to pick which pair to touch, and that is clumsier. The parameter order (left, top, right, bottom) has to match the call sites, since they are all floats and swapping two would compile without error. A test should set a RectTransform, pass a mix of null and non-null sides to each public helper, and check that only the given components change.